When decrypting with the AES helper and no initialization vector has been set, it quietly makes up a random IV and carries on. That IV can never match the one used for encryption, so the caller gets garbage or an unclear padding error. Decryption without an IV should fail right away with a clear message, and the property's documentation should match.

Right now both decrypt paths, the one taking a Base64 string and the one taking raw bytes, set the key and then check initializationVector. If it is set, they use it. If it is null, they call aes.GenerateIV() and store the new IV in the field, just as encryption does. For encryption that fallback makes sense, because the class creates an IV and exposes it for later. For decryption it can never be correct. A freshly generated IV is not the one the ciphertext was made with, so the result is wrong plaintext in the first block or an error from DecryptStringBing/DecryptBytesBing. It also leaves a useless IV in the field, which hides the real cause.

I'll make both decrypt methods throw an InvalidOperationException with a Polish message saying the IV used for encryption was not set, and otherwise assign it as before. InvalidOperationException fits because the cause is object state, not a bad argument. I'll leave the encryption path alone. The InitializationVector doc comment currently says the IV is generated on "encryption/decryption", so I'll change it to say encryption only. Tests should check that both decrypt overloads throw when the IV is null, that the field stays null afterward, and that encrypt followed by decrypt with the exposed IV still gives back the original data.